The response handlers that record device info, device family and configuration replies mark themselves finished by reaching out to a status value on the controller. That couples every handler to the controller type just to say "done". Handlers should report success through their own base class, so they no longer depend on the controller for a status value and can be used and tested on their own.

Today each handler, DeviceInfoResponseHandler, DeviceInfoHandler, DeviceFamilyHandler (both its plain and wrapped family overloads) and ConfigurationHandler, stores the parsed response and then calls UpdateStatus(Controller.Success). The only reason these classes touch Controller is that constant. I want the success value to live on ResponseHandler itself, exposed as SuccessStatus, so every subclass inherits it. That is better than each handler defining its own literal, which could drift from what callers compare against.

Other files need changes too. ResponseHandler has to gain SuccessStatus with the same value Controller.Success has now, so that code waiting on a handler's status sees no difference. I'd probably make Controller.Success refer to that value, or go through the remaining uses, and I still need to check other handlers elsewhere for the same pattern. A test should feed each handler a response, including the wrapped family case, and assert that the stored field is set and that the resulting status equals the success value callers check.